The polypeptide charge calculation gets the terminal groups backwards. The C-terminal carboxyl adds a positive fraction, and the N-terminal amino group adds a negative one. The net charge at a given pH therefore comes out wrong, and isoelectric points and titration curves built on it are off.

In CalcCharge, when mblnTitrateCarboxy is set, the chain charge is 1/(1+10^(pH−pKCarboxy)). That is the protonated fraction and is always positive, but a carboxyl group is neutral when protonated and −1 when deprotonated. The amino branch instead uses −(1 − 1/(1+10^(pH−pKAmino))), a negative deprotonated fraction, when an amine is +1 when protonated. The two expressions are simply attached to the wrong groups. The fix is to swap them. Carboxy then contributes −(deprotonated fraction), and amino contributes +(protonated fraction). Both terms keep their NChains scaling and are still added to MyBase.CalcCharge(fpH).

A test should pin down the signs. At pH 7 with typical pK values, carboxy-only titration should give about −NChains and amino-only about +NChains. Each term should be exactly ±0.5·NChains when pH equals its pK. Any side-chain charge logic in the base class probably needs a look for the same inversion.